Critical hits fire slightly more often than the character's crit rate says. A 0% crit rate can still crit, and each rate is about one percentage point too high. Crits should occur at exactly the configured percentage so balance numbers behave as designed.

The crit roll in Enemy draws `Random.Range(0, 100)` and compares it with `<=` against `CharControl._char.critRate`. With the integer overload of Unity's Random.Range the upper bound is exclusive, so the roll is one of the 100 values 0 through 99. A `<=` test then accepts critRate + 1 of them. At critRate 0 a roll of 0 still crits, so the crit chance comes out one point higher than configured. Changing the comparison to strict `<` accepts exactly critRate values out of 100. That gives 0% → never and 100% → always, and the bonus math that follows for `critHit` stays the same. I want to check the type of critRate. If it is a float, the integer overload of Random.Range would still apply, because the arguments are int literals, but a fractional rate would shift this reasoning. It is probably an int or compared as one here.

Other crit rolls in the project likely copy the same pattern, and they probably need the same fix. I'll search for them. A test should pin critRate 0 to no crits and critRate 100 to all crits. At some middle value, the observed crit frequency over many seeded rolls should match the configured rate.